When I hover a part button in the inventory, its tooltip opens over the button. If I then press on the part of the tooltip that covers the button, nothing reaches the button, so I can't drag the part out. The tooltip should let the pointer through to whatever lies beneath it, and it should stay open while I drag.

BuildTooltipUI creates the TooltipUI object and its Holder. It then fills in the title, description, stats, tags, icon and guide. Nothing in it says whether the tooltip takes pointer events. Its graphics probably count as raycast targets by default, so a press on the title lands on the tooltip and never gets to the PartButton underneath. Marking every Image and Text as not a raycast target would work, but it is fragile, because any child added later would block input again. I'll add a CanvasGroup to the tooltip root and set blocksRaycasts to false. That covers the whole subtree in one place. One thing still needs a check: whether anything inside the tooltip, maybe the 3D icon or the guide, is meant to be clickable. This change would make it inert.

I'll extend the doc comment to say the tooltip lets the pointer through to what it covers. The test should hover a button until the tooltip is open and let a few frames pass. It should then confirm that the title's screen point falls inside the button's rect and that the tooltip is still open. Finally it drags from that point into the scene and asserts that a "Beam" part ends up on the robot.